The spreadsheet launcher still imports the old Obrezo hull namespaces for basis, the analysis data types and the CSIS model. Those types now live under the Nauticus namespaces, so the launcher has to resolve against the new locations to keep building and working with saved analysis files.

Right now this launcher file imports GALDALOR.Obrezo.Hull.Basis, GALDALOR.Obrezo.Hull.SpreadsheetLauncher.Data_v1 and GALDALOR.Obrezo.Hull.CsisModel. UpdateVersion also names XLAnalysis with the full Obrezo Data_v1 path. The analysis types (XLAnalysis, DataItem and the rest) now sit in GALDALOR.Nauticus.Hull.SpreadsheetLauncher.Data_v1, and the basis and CSIS model code is under Nauticus as well. So these references need to move. I'm keeping the file's own namespace, GALDALOR.Obrezo.Hull.SpreadsheetLauncher, because other code, such as UserSettings and the new tests, still expects the launcher there. The plan is to switch the three usings to Nauticus and add GALDALOR.Nauticus.Hull.SpreadsheetLauncher for the helpers that probably live there.

Once the Data_v1 using is fixed, UpdateVersion can just take XLAnalysis. The short name should resolve to only one type, but I still need to check that nothing else named XLAnalysis is visible through both SpreadsheetLauncher namespaces. VerNum.HullVerName() has to be found through the new Basis import, and that also needs a look. A test should save and reopen an analysis file and show that its inputs and frame table come back intact. It should also show that IsEqual still reports changed inputs.